On the Settings page, turning on notifications without Unlimited brings up the purchase prompt, but nothing checks what BUY UNLIMITED then does. When the store refuses, the user should see "Could not purchase Unlimited at this time. Try again later." and the switch should stay OFF. After a good purchase, the user should be thanked and notifications should switch ON without a second tap. This needs a regression test.

The Settings tests already cover the notifications switch when it is turned off. They check that the topic is gone, that no expirations remain, and that the switch shows unchecked and OFF. The path through the purchase prompt has no test. The buy handler on the Settings page remembers which switch opened the prompt, using pendingEnableNotifications and pendingEnableSync. After a result of 1 it shows the thanks notice and then replays that toggle. In every other case it drops the pending intent. That intent is the fragile part. If a refusal left it set, a later successful purchase would flip a switch the user never asked for. If a success failed to replay it, the user would have to tap again.

The test opens the page and taps the switch. With no purchase in the billing stub, BUY UNLIMITED must produce the refusal text, and after OK the switch must still read unchecked and OFF. Next, I seed the stub with a purchased record for the Unlimited product id, tap the switch, and tap BUY UNLIMITED again. This time I expect "Thanks for purchasing". The purchase is awaited, so I use WaitFor both for that message and, after OK, for the checked, ON state. I match with Contains, because each tap returns the whole screen, not only the message. The file needs the Plugin.InAppBilling import, and the test ends with AssertNoErrors.